When a new shaft is unlocked while Odee is mid-route, Odee jumps back to the first shaft instead of continuing on to the next one. Separately, the extraction speed setting does not change how long extraction takes. Both should behave as expected.

IncreseIndexOfBusiness currently sets indexOfBusinessList back to 0 and then bumps unlockedBusinessesCount. If this runs during a trip, the index resets under Odee's feet, so the trip restarts at the first shaft. Only the count needs to grow. The route check in OdeeExtacts's completion callback sees that more unlocked shafts remain and carries on to the new one. I am dropping the reset, not deferring it to the end of the trip. Whatever turns Odee around at the end of a trip probably resets the index already, but that still needs a look.

In OdeeExtacts, DOShakePosition gets a hardcoded 1f as its duration, and _odeeExtactsSpeed lands in the randomness slot. So the speed setting only skews the shake. I will pass _odeeExtactsSpeed as the duration and use 1f for randomness. The strength, vibrato 1, snapping and fade flags stay as they are.

A test should unlock a shaft mid-trip and check that Odee goes on to it rather than back to index 0. It should also check that the shake duration follows _odeeExtactsSpeed.